On the tag print form, clicking the layout button (btn04) does nothing, though pressing F4 opens the layout utility. Clicking the button should open the same layout utility as F4. This matters most now that the DR300 printer gets its own layout setup screen through that path.

Right now the key handler's F4 case checks btn04.Visible and calls CallLayoutUtilty directly. btn04_Click is an empty handler, so a mouse click on the button does nothing. The comment on the F4 case records that it skips btn04_Click, which is probably why no one noticed the click path was empty. CallLayoutUtilty is where the printer choice is made. With DR300 selected it is meant to open the DR300 layout dialog, and otherwise it runs LKanri.exe when that file exists. So the button has to reach it too.

I could send F4 through btn04_Click, the way F3 goes through btn03_Click. But the simplest fix is to have btn04_Click call CallLayoutUtilty itself and keep the F4 line as it is. Both paths then reach the same routine. The comment about the direct call no longer explains anything useful, so I drop it. A test should check that clicking btn04 opens the same utility as F4, both with DR300 selected and with another printer.